The demo page's edge-case checks are missing some helpers. Three things are needed. First, a way to confirm that an error message is actually written in the current UI language; an empty message counts as wrong. Second, a way to pause after each edge screenshot, configured through the ATOI_EDGE_HOLD_S environment variable, so a person can look at the screen while debugging. Third, a way to count what sits in the received-presentations folder and to confirm that no half-finished staging or partial leftovers remain.

The partial DemoPage class already has language checks for captions, built on HasJapanese, Str.IsEnglish and Snip. It has nothing yet for the edge scenarios around received presentations. Those scenarios need to assert three things: that a problem message matches the UI language, that interrupted imports leave storage clean, and that the item count behaves as expected. I'm putting these in as small private helpers next to the caption checks so the edge code can call them directly.

LooksLikeProblem treats null or whitespace as a failure. In English mode the text must contain no Japanese. Otherwise it must contain some. This mirrors how the caption check judges language, so it doesn't need a separate detector. HoldForDebugAsync parses ATOI_EDGE_HOLD_S with the invariant culture and float number styles, so "1.5" reads the same under any locale. It returns right away if the variable is missing, unparsable, or not positive, which means normal runs never slow down. When it does wait, it logs the file name and the duration so the pause is visible in the log.

For storage, PresStorageCount counts files and directories recursively under PresPack.ReceivedDir and returns 0 when the folder doesn't exist. PresStorageConsistent requires StagingDir and PartialDir to be either absent or empty at the top level. That relies on those three directory properties being reachable from here, which I still need to verify in PresPack. The edge scenarios that call these helpers also need wiring up. A test should cover an empty message, a mixed-language message, a negative or garbage hold value, and a leftover staging entry being detected.